The demo loop always runs demo 2 because the selected demo number gets overwritten on every pass, so picking another demo has no effect. In the mover-property reset block, the zeroed short-axes capacity values are prepared but never applied to the movers. Both should work as intended.

Inside the `while (!cancelToken.IsCancellationRequested)` loop, `_demoNumber` is forced to 2 right before the switch. Whatever the user or caller chose is discarded, and every iteration runs demo 2. That assignment looks like a leftover debugging override, so I'll drop it and let the switch act on the real `_demoNumber`.

Further down, two arrays are built: `moverProperties` for the first 14 movers and `moverProtiesTwo` sized `_currXbotIDs.XBotCount - 14`. Each entry gets `MP_SHORTAXESCAPACITYMULTIPLIER` set to 0.0, but nothing ever sends them to the controller. I'll call `_mainCommander.SetMoverProperties` once per array, with the matching count, and store the result in `ReturnValue`, as the surrounding code does. I'm not changing the second fill loop's fixed bound of 2. It only lines up with the array length when exactly 16 movers are present, which still needs a look. A test should confirm that the chosen demo runs and that both property sets reach the movers before the group is deleted.